In the scenario-matching loop, the current rule is held in a variable named `rl`, which is cryptic and easy to misread next to the other short names there. It should get a clear, descriptive name so the keyword-matching logic reads plainly. Behaviour must not change.

The loop walks `ScenarioRules` in order. For each rule it checks every entry in `Words` with an ordinal `IndexOf` against `scn`. On the first hit it resolves the preset through `Get(PresetId)`, fills in `res.Preset` and `res.Matched`, sets the `Reason` text from the matched word and the preset name, and returns. The local `rl` shows up five times in that block. Sitting beside `r`, `w`, `p` and `res`, it adds noise, and it looks a lot like `r`, the index it was read from. Renaming it to `rule` is purely local. Nothing outside the loop body refers to it, and `rule` does not collide with any other name in the loop.

Every use has to change together: the `Words.Length` bound, the two `Words[w]` reads, and the `PresetId` lookup. The comparisons, the first-match-wins order, the fallback in `Get` and the reason string all stay as they are. I'm not renaming `p` or `scn`, so the change stays narrow. Existing tests covering which preset a scenario matches and what reason text it gets should pass without edits. That includes the case where a rule's `PresetId` names no preset and still reports Matched.